The game-over popup, like several other UI scripts, reaches other singletons through the verbose `Cyvotor_ComponentSingletonObject<T>.instance` form. It also calls the audio manager's `Play` with every trailing argument spelled out. That makes the code noisy and harder to read than the sibling scripts that already use the short forms, such as `UI_StoreManagerUI.instance`. I want this file tidied to match, with no change at all in what the player sees or hears. That covers the store opening on low coins, the lose screen on close, the music stopping and resuming, and the one-continue limit.

In this class, opening the coin store, showing the lose screen, and stopping, hiding or re-enabling the scene music all go through `Cyvotor_ComponentSingletonObject<X>.instance` with the generic base spelled out. Since `UI_StoreManagerUI`, `UI_LoseUI` and `Cyvotor_SceneAudioPlay` probably derive from that base, the static `instance` member is inherited and can be reached as `X.instance` with the same meaning. The store UI script already calls `UI_StoreManagerUI.instance`, which suggests this is valid. I'll still check that each of these three classes really derives from the component singleton base and doesn't declare its own `instance` that would hide the base one. That applies to `Cyvotor_SceneAudioPlay` in particular.

The `Play(showAudio, false, false, 0f)` call passes what are probably the default values of optional parameters. I want to confirm the signature's defaults are exactly false, false and 0 before shortening it to `Play(showAudio)`. If a default differs, the popup sound would change, for example by looping or getting a delay. The other call in this file, with only the clip name, already relies on those defaults, which is some reassurance. I'm choosing the short forms over adding a local alias or helper because the aim is readability, not new structure.

The game-level target UI gets the same treatment, and the store UI and others get similar local renames. Control flow here stays as it is. The branch that skips the offer and goes straight to `UI_LoseUI` once a continue is used is untouched, and so are the `SetActive` toggles on the scene audio. There is no new behaviour to test. A smoke check should confirm these flows still happen: the game-over popup opens with its sound, the music stops and comes back after continuing, the close button leads to the lose screen, and the coin store opens when coins are short.